The attachment copy dialog does not load its list when any attachment has a document type that is not among the known types. Such attachments should simply appear as "Unknown Type" and the rest should still show. Also, clicking the copy button closes the dialog on its own, whatever the copy logic decides, so the dialog cannot stay open when the copy should not go ahead.

When the list is built, each attachment's name comes from looking up its DocumentTypeId in q with Find and reading DocType straight off the result. If the id has a value but no entry in q matches, Find returns null. The DocType read then throws, and the whole load falls into the catch, so one stray type id empties the list. I split the lookup: keep the Find result, or null when DocumentTypeId has no value, and fall back to "Unknown Type" whenever that result is null. This covers both the missing-id and the unmatched-id cases with one fallback. It is simpler than pre-checking q with Exists or pulling the lookup into a helper. The comment above it needs rewording to match.

btnCopyAttachment has its DialogResult set to OK in the designer, so WinForms closes the form as soon as it is clicked. I am setting it to None so the click handler decides. I still need to check that the handler sets DialogResult or calls Close once a copy succeeds; otherwise the dialog would never close. A test should load an attachment with an unmatched type id and expect an "Unknown Type -- Title" entry. It should also check that the dialog stays open when the handler declines to copy.